The updater assumes Windows backslashes when building paths. As a result, the check that a file stays inside the update directory, and the step that copies `.old` files back into place, break on platforms whose directory separator is different. Both should work with whatever separator the platform uses.

IsInDirectory trims trailing '\\' from the base directory's full path and appends a literal backslash. It then checks that the resolved full path starts with that base, ignoring case. Where the separator is '/', the trailing separator is never trimmed and a backslash is appended. The prefix then probably never matches a real resolved path. The restore loop has a similar problem. It strips updateFolder plus a hard-coded backslash from each old file's name, so on such platforms that removal probably finds nothing and File.Copy targets the wrong location.

I'll use Path.DirectorySeparatorChar in both places. That keeps one consistent rule: trim the separator, then re-append exactly one. I won't use Path.Combine here, because the prefix comparison needs the guaranteed trailing separator so that a sibling folder sharing the same name prefix doesn't pass. A test should pin down that a nested relative path is accepted, that "..", sibling-prefix cases are rejected, and that a restored file lands at the path without the update folder and ".old".